The result type for reading an exported database, xml_import_result, does not look like our other unions. It has no Tag, so callers cannot switch on the case the way they do with assumeEnc. Its two error cases each need their own hidden subclass, checked with type tests. I want it to expose a Tag that numbers its cases in declaration order and to keep its existing members working. The file's layout should also match the rest of the generated-style types: compact one-line constructors, no blank lines between properties, and the same using order as the sibling files.

Today xml_import_result is an abstract class. Its only data case, XirOk, is a public sealed subclass that holds an xmlDb. The two error cases, XirErrorNoAccessRights and XirErrorCorruptZip, are static singletons. Each one is an instance of its own internal sealed subclass, _XirErrorNoAccessRights or _XirErrorCorruptZip, and IsXirErrorNoAccessRights and IsXirErrorCorruptZip answer with type tests. Nothing on the type reports which case a value is, so a caller that wants to branch has to chain type tests or Is properties. Next to it, assumeEnc already carries an int Tag set through an internal constructor, and the sibling unions in this codebase are moving to that same shape.

I will give the base class the same kind of constructor, internal xml_import_result(int tag), plus a public Tag property. It then no longer needs to be abstract. The nullary cases become plain instances of the base class: XirErrorNoAccessRights gets tag 1 and XirErrorCorruptZip gets tag 2. Their Is properties compare Tag with those numbers. XirOk chains to base(0), which matches its place as the first declared case. The two internal subclasses then have no use and go away.

I could instead declare an abstract Tag and have each subclass override it. That keeps the class abstract, but it also keeps the extra internal types, which is the clutter I am removing. Storing the tag through the constructor puts the number in one place per case and matches assumeEnc. The constructor stays internal, so code outside the assembly still cannot create new cases even though the class is now concrete.

Some details need care. The singletons are still created once, in static property initialisers, so reference equality against XirErrorNoAccessRights keeps working. The tag numbers must stay 0, 1, 2 in declaration order. If any Tags constants or switch statements on this type exist elsewhere, they must agree with those numbers. Because _XirErrorNoAccessRights and _XirErrorCorruptZip were internal, code in the same assembly could have type-tested them directly. I still need to search for such uses and move them to the Is properties or to Tag.

The rest of the work is layout. I will collapse assumeEnc's constructor onto one line and drop the blank lines between auto-properties in category_data, gen_data, xml_tabble and xml_favorite_folder, and between the CompareTo/GetHashCode members of file_data. I will move the System.Collections using below System.Xml.Linq and add a blank line before the comment on the reading steps. None of that changes behaviour. The same reshaping is under way for tagResult and the small tagged classes in the sibling files, so this type should end up matching them.

A test should check several things. NewXirOk(db) should return an XirOk with Tag 0 that hands back the same Item. XirErrorNoAccessRights should have Tag 1, and XirErrorCorruptZip should have Tag 2. Each Is property should be true only for its own case, including false for an XirOk value. Repeated reads of each singleton property should return the same reference. It is also worth a check that whatever consumes the import result, for example a switch on the outcome, still reaches the right branch for all three cases.